When both gamepad sticks are pushed at the same time, the cursor ignores the left stick and moves along the right stick's direction twice, once at normal speed and once at slow speed. Each stick should move the cursor by its own direction: the left at normal speed, the right at slow speed.

In MoveCursor, movement_vector is set from the left stick and then replaced by (rx, ry) when the right stick is active. Both translate calls then use that shared vector: one scaled by speed when the left stick is active, one scaled by speedSlow when the right stick is active. With a single stick this works. With both sticks, the left input is lost and the right vector is applied at both speeds. The doc comment even describes this as the intended behaviour, so it has to be rewritten along with the code.

I'll have each branch translate by its own input, new Vector3(lx, ly) * speed and new Vector3(rx, ry) * speedSlow, so the two displacements simply add. I'm not trying to make one stick override the other, because that would drop the fine-control stick or the coarse one. movement_vector is still assigned, but after this change the translation no longer reads it. Whether anything else reads it still needs a look. A test should check that when both sticks are held, one call moves the cursor by exactly left·speed plus right·speedSlow. It should also check that a single stick gives the same result as before.